The guild-war UI tests sometimes fail because of timing, not because the game is broken. After a won fight, the test clicks the enemy before the war screen has shown that entry again. After a second win it reads the points label while that label may be hidden. At the war's end, the award test checks the "获得奖励" prize tip only after the map refreshes, and by then the tip may have closed. These checks should wait for the state they assert so the tests give steady results.

The test wins a fight and waits until it is out of the fight scene and the "积分: 10" label is up. Then it asserts the info text and clicks `enemy` right away. When the fight ends, the screen lists the other side after the role whose points came in, so the enemy entry is probably not active yet when the click happens. I will add a wait for `Active(enemy)` before that click. The wait after the second win checks only that the fight scene is over and the label text is "积分: 30". The first wait also checks `Active(Fight + "My/LabelMyStars")`, so I will add the same check here. That way a stale label on a hidden object cannot satisfy the wait.

The award step is the subtler one. Today the test waits for the map's capture sprite to show and the award button to hide, and only then reads `UIRoot/GetItemTips/SmallBG/Text`. The prize tip arrives with the award's answer and closes itself after 2 s. The base info that updates the map may come later than that, so by the time the map wait ends the tip can be gone. I will first wait for the tip text to be active and assert "获得奖励". After that I keep the map wait and the ore count check of `before + 20`. Polling the tip inside the existing map wait would also work, but it is harder to read than taking the two events in the order they arrive.

The changed checks should fix this order of events: the enemy entry is clickable after a fight, the points label is visible, and the prize tip is seen before it closes itself. The 2 s close time comes from the game.